A session test needs to write the shared password file under the common application data folder to check how the server answers serial-status requests. The existing test helper only preserves client.cfg. Any file a test writes should be put back as it was afterward.

Today SettingsFileGuard takes its path from ServerSettings.Default.SettingsFile when it is constructed. It keeps the file's bytes, or null if the file does not exist, so that it can be put back on dispose. The class only works for that one file because the path is fixed. I could write a second guard class for the password file, but it would copy the same save-and-restore logic. Instead I'll rename the class to FileGuard and pass the path into its constructor. I'll also keep the password file's path as a single static field, Passwords, built from CommonApplicationData, "EurekaSip" and "id.txt", so every test that needs it uses the same location.

Every current user has to change to pass ServerSettings.Default.SettingsFile. That covers the GUI, session and library tests. The password file often will not exist on a build machine, so the null case matters. I still need to check that Dispose deletes a file that was not there before. The guard will not remove a directory that the test created, which is probably fine. A test should confirm that after the using block the file is either back to its earlier bytes or gone.